The loop that gathers the animal's body surface points, from every skinned mesh outside the saddle, names its loop variable `skin2`. That name says nothing and suggests a second copy of some other skin. It should be renamed so readers see it means the animal's body meshes, with no change in behaviour.

This part of the code fills `bodyParts`. It loops over every `SkinnedMeshRenderer` under the component and keeps those that are non-null, enabled, not under `saddle.transform`, and have no `BagLook` in their parents. For each one it samples up to 6000 points with `SurfacePoints` and converts them through `fromWorld.MultiplyPoint3x4`. The logic is fine. The problem is the variable name `skin2`: it reads like a leftover counterpart to some `skin`, yet it stands for the animal's body meshes. The comment on `bodyParts` already calls them that.

I'll rename it to `bodySkin` across the loop header, the filter condition and the `SurfacePoints` call, so the name matches `bodyParts` and the comment. It is a local foreach variable, so nothing outside the loop refers to it. I still need to check that no other `bodySkin` exists in this scope, or the rename won't compile. Since nothing else changes, the filters, the point cap and the transform stay exactly as they are. No new test is needed beyond the existing bag-placement results staying identical.